When saving the phase settings for the three current transformers (TCA, TCB, TCC), each value is assigned twice: first as a raw cast of the combo box's selected index, then overwritten by the normalized 0/1 rule. The redundant first assignment should go so the stored value is clearly defined in one place.

Today, for values[1], values[2] and values[3], the code first writes (ushort)cbFaseTCx.SelectedIndex and then immediately overwrites it: an index of 1 or more becomes 1 (INVERTE), anything else, including -1 when nothing is selected, becomes 0 (NORMAL). The first write never survives, so it is dead. It is also misleading, because casting -1 to ushort wraps to a large number, and a reader could think that value is what gets stored. Removing the cast leaves the if/else as the single source of each value.

I am not changing the mapping itself, so the result for every index is unchanged and nothing else needs touching. A test should confirm that SelectedIndex -1 and 0 store 0 and that 1 or higher stores 1, for each of the three combo boxes.